The test database helper can no longer find the seed SQL script, because the web project's folder layout has changed. Tests that build a temporary database from MyData.sql fail to set up. The helper should locate the script at the project's current location so the suite runs again.

The Db constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds "004_ASP/src/App_Data/MyData.sql". It then creates a fresh SQLite file in the temp folder and runs that script against it. The web project now lives under RALVIBEX.Web, so that relative path never matches. The loop keeps climbing, and once GetDirectoryName reaches the root it returns null. At that point the loop probably throws or never ends, instead of failing with a clear message.

The simplest fix is to point both the existence check and the ReadAllText call at "RALVIBEX.Web/App_Data/MyData.sql". The same literal appears twice, so both occurrences have to change together, or the loop finds one path and the read goes to another. I could have pulled the path into one constant, but for now I just keep the two uses in step. I should still check whether solution files or other test helpers reference the old folder. A test should confirm that constructing Db finds the script and loads its tables from the test output directory.